The firmware-flashing routine and the neighbouring ModBus screens still handle ModBus status values as bare integers. Errors start as a literal 0, are compared against 0 or against a ushort-cast enum, and arguments are padded with redundant (ushort), (int) and (uint) casts. This hides what the code means and makes it easy to mix up an error code with a plain number. The ModBus error handling should read in terms of the named ModBusError values, with no needless casts. Behaviour must stay exactly the same.

In the flashing sequence, `mbex` is declared as a `ModBusError` but set to a literal 0 in two places: once at the start and once before the interrupt vectors are written to the B_ZONE area. The comment next to the second reset already says that 0 means normal completion. That meaning belongs in the name, so I'll use `ModBusError.None` in both places. The two `WriteFileRecord` calls also pass the address as `(ushort)0x00` and `(ushort)0`. Plain constant literals convert implicitly to ushort, so those casts add nothing and I'll drop them.

The same habit appears in the related screens. Some code tests `((int)err) != 0`. Some code compares `readerr == (ushort)ModBusError.None` and then casts `readerr` back to `ModBusError` to store it in `LastError`. `LastError` itself gets cast to `ModBusError` before `ToString`. The date decoding casts five of the six registers to int, and `ReadRegVariables` gets `(ushort)18`/`(ushort)20`. I'll make the comparisons against `ModBusError.None`, assign the error directly, and remove the redundant casts.

This only compiles if `readerr` is actually typed as `ModBusError`, and I still need to check its declaration. If it is typed as ushort today, it has to change together with these edits. In the same way, `i + 1` replacing `i + (uint)1` must still resolve to the same `SetNumberOfEventRecord` overload. None of this should change behaviour. Removing the casts must not shift overload resolution, and `ToString` on an error should still print the enum name. A test should check that a failed register read still shows the enum name, and that the firmware write with no error still reports "Устройство включено".